In the radial UV mapping code of this primitive generator, the local variable called `edgeradious` is misspelled and misleading. It actually holds how far along the sweep the current segment is, not a radius. The name should say what the value means so the UV code reads correctly. Generated geometry and UVs must not change.

When `radialMapping` is on, the loop computes `(float)i / (float)sides`. It uses that value as the u coordinate for both the front and the back copies of each vertex pair. v is 1 on the inner edge and 0 on the outer edge, as the comment above it says. So the value is the fraction of the sweep at step `i`, running from 0 toward 1. It has nothing to do with an edge radius. The name `edgeradious` suggests a distance and is spelled wrong, which makes the UV assignments look wrong when they are not.

I'll rename it to `sweepRatio` and change all four places it is used: the inner and outer UVs at `vertices1`, and the same pair at `vertices1 + halfNumVerts`. The expression and the non-radial branch, which uses `center + uvbreaknormal` and `center + uvnormal`, stay as they are. This fits the other renames for clarity in sibling primitives, such as `nbLongsTemp` to `vertCountMain`. A regression check only needs to show that the UV arrays are identical before and after for a few `sides` values, with radial mapping both on and off.